The titration method class no longer builds against the current shared enums and the base-class constructor. The copy constructor passes the SmartTrac flag under a parameter name the base no longer accepts. The supported capture modes use an old "stable" member. The percent unit filter uses the old lowercase casing. The default result and task ID modes use an ID-mode enum that has been replaced by an identifier-suffix enum. Please bring the titration method in line with the renamed API so the project compiles again, without changing what a titration method offers or defaults to.

The titration method calls its base copy constructor with a named argument, isSmartTracEnabled. It lists WeighingCaptureMode.Immediate and WeighingCaptureMode.Stable as its supported capture modes. It filters WeightUnit.percent and WeightUnit.charge out of both display and info units. It seeds a new entity with IdMode.Manual for ResultIdMode1, ResultIdMode2 and TaskIdMode1. The sibling method classes are being moved to new names at the same time. Piece counting now uses StableWeight and Pieces, SQC uses AutomaticResultTrigger.None, and the fundamentals code compares result ID modes against IdentifierSuffix.None. So this file is failing only because its references went stale.

The fix is to follow the new names and not add aliases or shims. The base constructor parameter becomes originalIsSmartTracEnabled. I keep it as a named argument so the call stays self-describing, and original.IsSmartTracEnabled is still read after ThrowIfNull has run on original. Stable becomes StableWeight, and percent becomes Percent. WeightUnit.charge keeps its lowercase name as it is, so I only touch the one member that was renamed.

The ID modes need the most care. These values are stored as Int32 in the entity, so whatever replaces IdMode.Manual must mean the same thing once persisted. The fundamentals code now treats IdentifierSuffix.None as the condition for copying a manual ResultIdValue into the template, where it used to check ResultIdMode.Manual. That suggests None is the intended "manual" equivalent. I still need to confirm that its numeric value matches the old Manual value. If it does not, existing stored methods would be read differently, and that would need a migration.

A test should check several things. A cloned titration method keeps IsSmartTracEnabled. The supported capture modes are exactly Immediate and StableWeight. Display and info units exclude Percent and charge. A newly created entity has ResultIdMode1, ResultIdMode2 and TaskIdMode1 equal to the integer value of IdentifierSuffix.None, along with the unchanged ID names and a TaskIdCount of 1. I also want to check that no other file still refers to the old member names.